When the combat window closes after the combat stage has already gone away, several event handlers stay attached. These are the team-manager arrow handlers, the hero's long-attribute handler and the team attribute handler. They then fire into a window that is already torn down. Separately, re-registering the window's master UIs can create the left-side function UI a second time when it already exists. Teardown should always detach the handlers that don't depend on the stage, and the function UI should be registered only once.

Right now the unregister path wraps the team and stage unsubscriptions in a check on CombatStage.Instance being non-null. That includes the unsubscriptions from MultiTeamManager.Instance's actionSetFalseMasterArrow and actionSetFalsePartnerArrow, from MyTeamInfo.Instance.masterPartner's actionLongAttributeChange, and from MyTeamInfo.Instance.actionTeamAttributeChange. None of those belong to the stage. So when the stage singleton is destroyed first, they are skipped and the window leaks subscriptions. A later event would call back into a dead window, and the next time the window opens it probably gets duplicate callbacks.

The fix moves the team-manager and team-info unsubscriptions out in front of the CombatStage null check. It keeps the existing null guard on masterPartner, since the hero can be cleared before the window closes. Only the CombatStage.Instance handlers (actionCombatOpStateChange, actionCombatStateChange, actionCombatTurnCountChange and the rest) stay inside the guard. I could have made the guard an OR across all the singletons, but that still ties unrelated handlers to the stage's lifetime. Guarding each source on its own is clearer. I'm assuming MultiTeamManager.Instance and MyTeamInfo.Instance are still non-null at teardown. That still needs a look, because if either can be null at that point it needs its own guard.

For the function UI, the registration block creates mMasterFunUI whenever needopenfun is true. If that code runs again, a second MasterFunUI gets registered on "left". Adding a check that mMasterFunUI is null makes it idempotent.

Tests should cover two things. First, closing the window with CombatStage.Instance already null should leave no handler counts on the team events. Second, running the registration twice with needopenfun true should produce a single MasterFunUI.